When the PID of a USB low-level send-packet command changes, a packet field that becomes disabled still holds its old value. That value stays hidden in the command data. A disabled packet field should end up empty whenever its Enable state changes, not only when the command is built.

Right now the constructor creates _inPacketField. If that field starts out disabled, the constructor clears InPacket once, before UpdateControls has run, and the comment there admits the initial Enable value is what decides it. After that, UpdateControls sets _inPacketField.Enable to true unless the PID is IN, and _outPacketField.Enable to true only for IN. Neither call touches the stored packets. So if I switch the PID to IN, InPacket keeps whatever was typed before. If I switch away from IN, OutPacket keeps its stale data. Both are disabled but not empty.

I'll clear InPacket or OutPacket inside UpdateControls, right after each Enable is set, whenever that field is now disabled. That way the cleanup follows every PID change instead of depending on the order things happen in construction. I'll keep the constructor check, since it's harmless, and reword its comment. It's worth checking whether clearing the property fires any change callbacks or re-entry. A test should switch the PID back and forth and assert that the disabled field's packet is empty while the enabled field's packet is kept.